The Excel account import runs its SQL by opening its own Npgsql connection and command, which duplicates what the project's shared database helper already does. Other screens are being moved onto that helper. This import should be moved too, so that connection handling lives in one place.

Right now `exec` in the account import control builds a fresh `NpgsqlConnection` from `get_conn_string()`, adds the caller's parameters, and always appends a `u` parameter set to the parsed `user_id`. It then returns `ExecuteNonQuery`'s count. Several other controls are dropping the same kind of boilerplate in favour of `define_db().exec`, which takes an array of statements plus `NpgsqlParameter`s. So the natural step is to keep this file's small `exec` wrapper and have it delegate to that helper. I'd rather keep the wrapper than inline the helper at every call site, because the callers rely on `@u` always being present.

Inside the wrapper I concatenate the caller's parameters with one built by `DB.fun.p("u", ...)`. That needs `System.Linq`. I probably should check whether the helper's return value is also the affected-row count, and how it reports errors (another caller's comment speaks of -1 on an error). Anything here that reads the result may need a look. A test should confirm that an import still inserts rows scoped to the current user.